Some local names in the update download check are cryptic. The variable holding the computed SHA-256 of a downloaded update, in particular, has a truncated name that hides what it holds. Readers of the integrity check should see at a glance what is compared with the signed version file's hash. Behaviour must not change.

In UpdateDienst, after the download is checked against the expected size, the SHA-256 from the hasher is turned into lowercase hex and stored in a local called prueff. That hex string is then compared with info.Sha256 through CryptographicOperations.FixedTimeEquals on the ASCII bytes. On a mismatch the temp file is deleted and UpdateFehler is thrown with "pruefsumme_falsch". The name prueff reads like a typo. Since the error code already says pruefsumme, I am renaming the local to pruefsumme so the variable matches the failure it guards. The comparison, the lowercasing and the delete-then-throw order stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere, EscApost becomes PdfMaskieren, a FileInfo called groesse becomes info, and a stray ",0" alignment in Konfiguration.Zeile is dropped. The rename in this method is local, so there are no callers to update. No new test is needed. Existing tests for the checksum mismatch and for a good download should still pass unchanged.